The test player's press, release and click commands, and commands that take an object's screen point, accept objects that no real finger could reach. A button that has popped out to zero scale, or one placed outside the visible screen, still counts as pressable, and the screen point of a UI object can come from the wrong camera. Tests therefore pass while a user could not actually tap what they tap. I want these commands to fail for any object a player could not touch, using the camera that really draws the object, so that the scripted tests reflect what people can do.

Right now `Touchable` only checks that the object exists and that its collider, if it has one, is enabled. `ScreenPoint` is separate: for a named object it takes the first camera whose `cullingMask` includes the object's layer, falling back to `Camera.main`, and returns `WorldToScreenPoint` of the object's position without checking where that point lands. So a press succeeds on a button that a pop-in tween has shrunk to nothing, or on one placed outside the screen. For an NGUI object, that first matching camera may not be the one under its UI root.

I want one definition of "reachable" that both paths use. `Touchable` will take an `out Vector2 point`. It rejects a null object, a disabled collider, or a `lossyScale` whose x or y is exactly 0. It then finds the camera: the one under the object's `UIRoot` if there is a root, otherwise the layer-mask camera, then `Camera.main`. It projects the object's position and accepts it only when x lies within 0 to `Screen.width` and y within 0 to `Screen.height`, with both bounds inclusive. `ScreenPoint` keeps its "x,y" pixel parsing and hands a single name to `Touchable`. That removes the duplicated camera choice instead of patching the check into both places. The press branch has to declare a point it does not use. Only the object's position is tested, not its bounds, so an object centred just off-screen fails even if part of it shows. That is acceptable for a finger test.

The stricter check will probably break existing scripts and scenes that only passed because nothing was checked. Buttons built at ±400, ±250 likely fall outside the screen and need to move inward. Settings buttons that show together with their panel should not carry a pop-in tween that leaves them at zero scale. A race test that relies on the car being at the stop trigger may need the car placed there first. I still need to look through the other scripted tests.

Tests should pin down four cases. A button at zero scale cannot be pressed. A button whose centre projects off-screen cannot be pressed, and neither can one whose collider is disabled. A visible button under a UI root is pressed, and its screen point comes from that root's camera.